The CAN ID filter parser quietly treats a null input as empty text and reports an ordinary parse failure. That hides caller mistakes: a missing string looks the same as a malformed filter. A null should surface as an error instead of a normal false result.

Right now the parser coalesces `text` to an empty string before replacing the full-width comma and splitting on the separator set. A null therefore produces zero pieces and hits the `pieces.Length == 0` early return, exactly like separator-only text such as ",;". That makes null indistinguishable from bad user input. The parameter is probably declared as a non-nullable string, so the coalescing is a defensive leftover that masks bugs. I'll dereference `text` directly. I could add an explicit ArgumentNullException guard, but that seems heavier than needed if nullable annotations already warn callers. I'll settle that once I've checked how the project handles null arguments elsewhere.

Empty strings and separator-only strings still split to nothing and still return false. The full-width comma handling and the range parsing are untouched. I still need to check callers, such as UI bindings, that might pass null and would now throw. Tests should pin down four things: null input throws, "" and ",;" return false, and "100-10F；150" still yields the ranges 0x100–0x10F and 0x150–0x150.